Fragment generation gives wrong output in three cases. When a peptide carries an N-terminal modification written in brackets before the first residue, the precursor-side (C-side) mass for the last fragment leaves that modification out, so precursor ions come out too light. The plain precursor can be reported twice, once directly and once again from the custom-loss list. And when a sequence has no residues that produce NH3 or H2O losses, other requested neutral losses are silently dropped. Each case should produce the correct, non-duplicated set of ions.

In the loop that walks the peptide and calls doGetFragments, mnN and mnC are the running masses on each side, and isLastFragment is true when i_N equals n, the case where only precursor ions come out. An N-terminal modification written as a bracketed block before the first residue seems to be counted only on the N side. On the last fragment the C-side sum has to stand for the whole peptide, so that mass is missing and every precursor is off by the modification mass. My fix runs only on the last fragment. If the character just before position j is ']', I walk backwards to the matching '[', collect the name into modBuf, and add getModificationMass of it to mnC. The walk assumes a well-formed bracket. I reuse modBuf, which the loop already has, and reset it first so nothing left over from earlier parsing gets in. I limit this to isLastFragment so mnC for the earlier fragments stays as it is. I still need to check that the N-terminal block is the only bracket that can sit directly before j at that point.

The precursor branch adds the plain precursor to common_ct_frags without an m/z range check, then loops over ntermCustomMods. The existing comment admits that the noloss entry in that list adds the same ion again whenever it falls in range. I skip noloss inside the loop rather than removing it from ntermCustomMods, because that list is probably built and used elsewhere, and skipping here changes nothing else. The out-of-range behaviour of the plain precursor stays the same.

In the lossy-ion enrichment, the position info is built when noCheck is set or when NH3 or H2O is in the set. Each fragment is then enriched only if currentPositionInfo.AnySet is true. A sequence without any NH3- or H2O-producing residue therefore loses every other loss type too, even though those do not depend on residues. I compute once, before the fragment loop, whether nonModificationSpecificLosses holds any non-null loss whose CommonLossType is neither NH3 nor H2O, and I widen the gate to AnySet or that flag. The per-loss checks inside the loop should still filter NH3 and H2O by position, so those two are not produced just because the gate opened. I need to confirm that the inner code reads the unset position info safely for them.

I also rewrite the comment above the noCheck block so it says the other losses are still made when AnySet is false, instead of claiming no lossy ions appear.

Tests should pin down a peptide with a bracketed N-terminal modification, checking that the precursor m/z includes its mass while the earlier fragments stay the same. They should check that exactly one unmodified precursor appears with a given charge. And they should check that a sequence without NH3/H2O residues, given a mixed loss set, yields the other losses but no NH3 or H2O ions.